ConfiguredLibraryUpdateMode carries extra members, New, Remove and Update, that are only other names for Add, Delete and Rename. Duplicate enum names make the API confusing and conversions to string ambiguous. Each update mode should have exactly one name.

Today the enum declares Add, Delete and Rename. New, Remove and Update are set equal to those same values, and the summary says callers name the changes differently. Since the aliases share underlying values, switch statements can't tell them apart. ToString or Enum.GetName may return either name for the same value. Parsing accepts two spellings. The same clean-up is happening across LibraryType, ShapeIconStyle and TaskPaneEnum, where call sites move to the canonical names. So I want this enum to match: keep only Add, Delete and Rename and drop the sentence about alternative names from the summary.

I'm deleting the aliases rather than marking them Obsolete. The goal is one name per value, and a deprecation period would keep the ambiguity alive. Any caller still using New, Remove or Update will stop compiling. I still need to search the project and move those callers to Add, Delete or Rename. I should also look for places that parse or serialize these names as strings. Stored "New", "Remove" or "Update" text would stop parsing, although stored numeric values keep working. A test should pin down that each update mode has a single name and that the three canonical names round-trip.